Rebate definition validation still tests its results against a `Failed` member of a `ValidationResultType`. The other validators in the business layer (order, booking-sheet no-sale) are moving to one shared result type whose error value is `Error`. Rebate validation should use the same shared type, so that only error results make it fail.

Today `RebateDefinitionValidation.Result` returns true when every collected result has a type other than `ValidationResultType.Failed`. An empty list also gives true. The order validation compares against `OrderValidationResultType.Error`, and the no-sale validation compares against `ValidationResultType.Fail`. So each validator speaks its own dialect for the same idea. Those are moving to the shared `ValidationResultType` in `Ixritec.BusinessLayer.Infrastructure`, which uses `Error`. I will import that namespace here and compare against `ValidationResultType.Error`. I will also update the class summary so it says only Error results make Result false.

The result types that rebate checks produce probably still need to change too. Wherever a rebate result is built with `Failed`, it has to use `Error` now, and any local enum this code referred to should probably go. A test should pin down three cases: Result is true for an empty list, true when the list holds only non-error results, and false once a single Error result is added.